The Standardabweichung field parsed from a fixed-width SYBEVAN record gives the right value only on machines with a comma decimal separator. On English or invariant-culture systems the value comes out wrong. Parsing should give the same result regardless of the machine's culture.

Today the parser takes the ten characters starting at offset 44 and replaces every point with a comma. It then calls double.TryParse with the current culture. Under a culture like de-DE that works. Under en-US the comma is read as a group separator, so "1.5" becomes "1,5" and may parse as 15, or fail. The result depends on the machine, not on the file.

I don't want to keep the swap and just pin a comma-decimal culture, because that hard-codes a locale. Instead I swap in the other direction, turning commas into points. Then I parse with CultureInfo.InvariantCulture and NumberStyles.Float, so both "1.5" and "1,5" give 1.5. With Float, leading and trailing whitespace and exponents are allowed, but thousands separators are not. So a field with several commas fails to parse instead of coming out as a silently wrong number. The using for System.Globalization has to be added.

The flag-setting branch after a successful parse stays as it is. A test should run under both de-DE and en-US and check that point and comma inputs both give the same value.